When the player speaks a line that has an audio clip, such as the broken-bones remark, the clip is never heard. The line's audio should play on the speech's own audio source. Tests and the scene dump should also be able to see which clip a source played and what values an audio mixer holds, without reaching into private fields by name.

The speech coroutine waits briefly and then checks `speech.Clip`, but the branch is empty. A line with a clip only shows its text, and `_viewPresenter.Hide()` runs after the 7-second wait. The fix is to call `_audio.PlayOneShot(speech.Clip)` inside that branch. Observing the result is the harder part. The audio options test reads the mixer through `Scene.Get` with the field name "_values", and the played clip through "_lastOneShot". Those string lookups break silently if the stub's internals change.

I'd rather have the `AudioSource` and `AudioMixer` stubs expose plain fields, `m_PlayedClip` and `m_Parameters`, that tests read directly. The other stub fields probably follow this `m_` naming too, and the host dump already keeps `m_` fields on engine types. The dump currently shows any referenced asset only by its name. For a mixer the name says nothing, so it should print the parameters with invariant-culture numbers. The broken-bones test should pin the played clip's name to the tag when bones are broken. When they are not, the name should be null, using `?.` because no clip may have played.